When an interview assigns an occupational risk prevention course, the new row in CURSOSPRL records the wrong centre in cfcentro. It should record the centre the interview belongs to, so that course records and reports per centre match where the candidate was interviewed.

In the branch where no existing CURSOSPRL row is found (dbDataSet13.Rows.Count = 0), the INSERT builds cfcentro from CentroEntCurso. That value probably holds a centre picked or derived for the course, not the interview's own centre. So the stored centre can differ from the centre of the interview the course comes from. The fix is to concatenate CentroEntv, the interview's centre variable, in that spot. Everything else in the statement stays as it is: candidate code, send date, employee, course name, course id, company and presential flag.

I am keeping the current string-concatenation style rather than turning cfcentro into a parameter here, to keep the change small. I still need to check that CentroEntv is always set before this point, and whether other inserts or updates of cfcentro in the class also use CentroEntCurso and need the same fix. A test should create an interview at a known centre, trigger the course insert, and check that cfcentro equals that centre.